Converting fax pages fails or misbehaves when run under Mono. Some pages carry no resolution in their metadata, and Mono's GDI+ reports it as 0. The converters then try to copy that 0 onto the new bitmap, which is not a usable resolution. Pages that do record a resolution, such as 204x196 dpi fine fax pages, must keep it. Pages that record none should still convert and simply keep the bitmap's default resolution.

Today three places copy resolution the same way. ConvertToRGB does it on its 32bpp ARGB bitmap, the 1bpp path does it on its result, and ConvertImage does it on its copy. Each one calls SetResolution with the source's HorizontalResolution and VerticalResolution without checking them. Under Mono's GDI+, a page with no stored resolution reports 0, and passing 0 to SetResolution is not valid. Fixing each call site alone would mean three copies of the same guard, and a future converter would likely miss it. So I plan one small internal helper on ImgConvert that all three call. It copies the resolution only when both values are greater than 0; otherwise it leaves the new bitmap's default untouched.

I check both axes together rather than each on its own. Copying only one valid value would leave the other at the default and give a distorted aspect ratio, and the lines here never copy the axes separately. Making the helper take Image rather than Bitmap keeps it usable for any source. The helper is internal, so ConvertImage in the other class can reach it as ImgConvert.KeepResolution. Other converters in the project probably make the same SetResolution call and still need a look. A test should check that a 204x196 source keeps 204x196 through each converter. It should also check that a source reporting zero resolution converts without an exception and ends up with the default resolution. Making that zero-resolution source may be hard outside Mono.